Knife cuts are sometimes tilted off the surface they land on, so the cut decal sits at an angle instead of lying flat against it. Separately, the player should start falling as soon as the ground under them goes away, not stay suspended. Both need test coverage.

The cut rotation is built as Quaternion.LookRotation(hitInfo.normal) multiplied on the right by Quaternion.AngleAxis(random, hitInfo.normal). A rotation on the right acts in the look rotation's local frame, so the spin axis should be local forward (Vector3.forward). Passing the world normal there only coincides with local forward when the normal happens to be world forward. For any other surface the random spin tips the decal's forward away from the normal by up to 60 degrees. Spinning about Vector3.forward keeps forward on the normal and still varies the roll. To pin this down, I extend the knife test. I move the zombie out of reach, move the Beam to sit in front of the player, swing at it, then find "Cut(Clone)". Its forward should point within 1 degree of the direction from the beam to the cut.

In the landing test, after the existing checks, I move the Ground to y = -5 and wait 0.1 seconds. The player's y should then be between -0.1 and -0.05. That shows gravity takes over right away rather than the player hanging on a stale grounded state. Whatever code keeps the player up probably still needs a look, and this assertion is what catches it.